The NetStat proxy test builds its own refusing-proxy port inline by briefly opening and closing a TcpListener. Other tests in the suite need the same "unused local port" trick. The logic should live in one shared place so it is not copied across test files.

Right now the test gets a port that refuses connections with a small routine. It starts a TcpListener on the loopback address with port 0 and reads the port the OS assigns. It points WebRequest.DefaultWebProxy at 127.0.0.1 on that port, then stops the listener. After that, a fresh NetStat should report offline, while the instance that already checked still reports online. The test relies on System.Net.Sockets only for this one routine.

The test stubs probably already need free ports for the fake update server. So I'll call UpdateServer.GetFreePort from the Stubs namespace and drop the inline listener and the Sockets import. I still need to confirm that GetFreePort releases the port before returning, because a port still held open would accept connections and break the test. The race where something else grabs the port in between is the same as before. The assertions stay as they are: the cached result is still true and a new NetStat returns false.